The code that builds a folder tree from SharePoint list-item XML needs to work with the reworked collection of navigation elements, which supports lookup by position and by URL. Nested folders must still appear as children of their parent, so navigation and tests built on canned SharePoint XML keep working.

Both conversion paths, ConvertFromListItemsXmlEx and ConvertFromListItemsXml, handle each folder the same way. They build a childFolder and set its Url to the full item URL and its DisplayName to the relative URL. They fill its Children by recursing with the folder XML, then add it to items. Now that navigation children go through an element collection with its own indexers, Insert and AddRange, the plain Add call with the folder-typed variable probably no longer binds cleanly. The likely cause is an overload or conversion ambiguity on the collection type, which still needs a look.

I cast explicitly to SPNavigationElement, so the element-typed Add is chosen in both places. I don't redeclare childFolder as SPNavigationElement, because the code still sets folder-level members like Children on it. The cast is only safe if the folder type really derives from SPNavigationElement, and I still need to confirm that.

Other callers that add folders to such a collection probably need the same treatment. A test over canned GetListItems XML should check three things: that nested folders come back as children under the right parent, that they carry the expected Url and DisplayName, and that they can be found by URL through the collection.